Three gameplay bugs need fixing, with tests that lock the fixes in.

First, level-8 buildings placed in a city block are ignored. They are not sorted into their list, they add nothing to the block's bounty, and nobody can find them to eat them.

Second, the battle summary overshoots small rewards. A reward of 16 or 17 stars shows 18 flying stars, more than the player earned. At most 18 should fly, and never more than the reward.

Third, a building whose eater is itself eaten mid-meal gets hidden. After that building respawns, the same eater can eat it again, but the building vanishes at once instead of staying visible while held.

Today `SortBuildingEntity` handles levels 1 to 7, and level 8 falls through to the default case. A comment even says `buildingsLvl8` stays empty after `PopulateBlock`. `TotalBlockBounty` loops through levels 1 to 7 only. The fix is to sort level 8 into `buildingsLvl8` and add that list to the bounty sum, not to document the gap. For the test I will build a "Tower" entity at level 8 with bounty 40 and parent it to an existing block. I record `TotalBlockBounty`, call `PopulateBlock`, then expect the total to rise by exactly 40 and `FindEatableBuilding(centre, 8)` to return the tower. That exact-40 check assumes `PopulateBlock` does not double-count buildings already in the lists. It also assumes `FindEatableBuilding` already handles level 8. Both still need a look.

In `UIBattleSummary` the cap fires when stars exceed 15 and then sets 18. So 16 and 17 animate 18 stars and play 18 sounds, which is more than the reward. Moving the threshold to above 18 makes the animated count min(reward, 18), while the wallet still receives the full reward. The existing test encoded the old rule with `reward > 15 ? 18 : reward`. It should assert `System.Math.Min(reward, 18)` so it covers every rank's reward, including any that land on 16 or 17.

The eaten-building case is less clear from the test file alone. The scenario: the player starts eating a building, a hunter eats the player, and the building hides within 0.1 seconds. After the player comes back, the building respawns and the same player eats it again. At that point its renderer must still be enabled 0.1 seconds later. Probably some pending swallow or "eaten by" state from the interrupted meal survives the respawn and hides the building on the next grab. I still need to find where that state should reset, on the eater's death or on the building's `Respawn`. The test should pin down both halves: hidden while the eater is gone, and visible after respawn and re-eating.